The decoder in Dradenia.Math has redundant casts. It indexes the lookup table with `(int) 0` and wraps float-by-integer divisions in `(float)` casts when the decode averages are rescaled. These add noise and suggest conversions that never happen. Clean them up so the code reads plainly, with behaviour exactly unchanged.

The root weight is bumped and compared against k_MaximumCodeValue through `_lookupTable[(int) 0]`. The literal 0 is already an int, so the cast does nothing. In the rescale branch, which runs when `_AVERAGE_INSTRUCTIONS_DECODE_2_` exceeds 890f, each average is divided by an integer literal (542 and 426) and the result is cast to float. Dividing a float by an int literal promotes the int and yields a float, so those casts are no-ops too. I drop all of them. This is purely cosmetic: same indices, same arithmetic, same types, same thresholds.

I considered compound assignment (`/=`), but I keep the explicit form. That stays closest to the present code and keeps the edit minimal. The one thing to get right is that both fields are floats, so removing the cast cannot turn the division into integer division. The `> 890f` comparison does not show `_AVERAGE_INSTRUCTIONS_DECODE_2_` is a float, so I still need to check its declaration and that of `_AVERAGE_INSTRUCTIONS_DECODE_`. A test would only need to confirm that decoding output and the rescaled averages match before and after.